The two-line text helpers in the viewer (left-bound, right-bound and centered) place the second line a fixed 10 pixels below the first. That gap does not follow the font's real character height, so lines overlap or sit too far apart when the font or its metrics change. The spacing between the two lines should always follow the character height in use.

DrawLeftboundString, DrawRightboundString and the centered variant each draw line2 at y + 10. In the right-bound and centered helpers the horizontal placement already comes from characterWidth, but the vertical offset is a hard-coded 10. That number repeats the font height instead of reading it, so it drifts out of sync as soon as the font metrics change. A characterHeight value is probably already in scope or is being added next to characterWidth; I need to confirm it exists in this class and holds the right glyph height. Using it for the second-line offset is the direct fix. Adding a separate line-spacing setting would be a second value to keep in agreement for no gain. The offset is cast to byte, so a large y plus characterHeight can wrap. That risk already exists with 10 and is not addressed here.

While I'm in this code, the (byte)127 cast in the gridLine overload of DrawRightboundString is redundant, because the constant converts implicitly, so I drop it. A test should check that line2's y equals line1's y plus characterHeight in all three helpers.